The yearly Minnesota and Kentucky state tax tables only carry figures today. Unlike tables that can compute withholding, they cannot be used as state tax calculators, so payroll cannot produce state withholding for employees in those states. Both states should compute withholding from gross wages, allowances, pay frequency and filing status. Tests should check 2018 results and the behaviour for a filing status Minnesota has no bands for.

Both abstract TaxTable bases inherit from TaxTableHeader and expose only data. Minnesota has an Allowance and TaxableWithholdings, and each withholding has a filing status, StartingAmount, MaximumWage, TaxBase and TaxRate. Kentucky has Brackets, Exemption and StandardDeduction. Neither base implements IStateTaxCalculator, so the cast fails. The two methods differ. Minnesota subtracts a per-allowance amount and then looks up a single band. Kentucky subtracts a standard deduction, taxes each bracket's Amount in turn with the last bracket taking the rest, and then subtracts a per-allowance Exemption credit from the tax. Each base should implement Calculate itself rather than sharing one helper.

For each state I reject negative wages or allowances. I annualize, compute the tax, clamp it at zero and de-annualize. In Minnesota, wages at or below zero return zero. The bands are treated as half-open, so a wage equal to MaximumWage falls into the next band. Using Single means a filing status with no bands, such as HeadOfHousehold, throws InvalidOperationException, and a test should pin that down. In Kentucky, credits larger than the tax give zero. I add tests for MN 2018: 30,000 single with one allowance gives 1,257.25. For KY 2018: 40,000 with one allowance gives 1,979.26. These expected values rely on the 2018 tables' figures, which I'll check while writing the tests.